Reading rows of the EmployeeProfileCache view can fail because the entity expects every row to have a change date, but some rows probably have none. Rows without a date should load with an empty date. The class comment should also say what each Priority value means.

Right now EmployeeProfileCache declares Changed as a plain DateTime. The view, built by the schema initializer, gives the later of the employee's and the profile's change dates. If that value comes back NULL for a row, the non-nullable property can't hold it, so loading the row probably fails. Making Changed a DateTime? lets those rows load and exposes the missing date honestly. The other option would be to force a value inside the view, but that would invent a date that was never recorded. Any caller that reads Changed as a DateTime will need to handle null and should be checked.

I'll also rewrite the summary so it states the Priority codes as strings: "0" for direct, "1" for group, "2" for appointment, "3" for company. It should also say that Changed is the later of the two dates. The mapping for this view changes alongside: its Id becomes GeneratedBy.Assigned, as the FinishedCoursesByProfile mapping does. A test should read a view row whose change date is NULL and confirm that Changed comes back null instead of throwing.